StateDebugger carries public members that nothing seems to need: a read-only Providers view, RemoveProvider and UpdateAll. Unused API surface widens what has to be maintained and kept compatible. Trim the class to what is actually used, with no change in behaviour for the callers that remain.

StateDebugger is a singleton, reached through Instance, that holds a list of IDebugProvider. Today it exposes a read-only Providers list, ContainsProvider, an add method that skips null and duplicates, RemoveProvider, and UpdateAll, which loops over a snapshot of the providers and calls UpdateData on each. This looks like dead-code cleanup of unreferenced public members, the same pass that drops other unused members elsewhere. Before I delete Providers, RemoveProvider and UpdateAll, I still need to search the whole solution, including XAML and reflection-based uses, to confirm nothing calls them.

I am keeping ContainsProvider and the add path as they are, so callers that register providers see no difference. Marking the members obsolete first is another option. I don't think it pays off for internal debug tooling, but that is probably true only if no external assembly uses this library, so I should check. One consequence to note: once UpdateAll is gone, this class never triggers UpdateData, so provider refreshes have to come from elsewhere, or simply won't happen. Beyond that, a compile of the solution is the real test. If there are existing tests, they should keep checking that adding a provider is idempotent and ignores null.